A local variable in the PMI calculation is misspelled as thePropertyPirce, which makes the code harder to read and search. It should be spelled correctly. Related calculators have similar typos in local names, and those are being cleaned up too. Results must not change.

In the PMI branch, the property price is parsed into a local named thePropertyPirce. That local is then used as the divisor in the balance-to-price check against 0.8, which decides whether the yearly PMI percentage of LoanAmount is added to paymentInitial each month. The name is simply a typo, and the fix is to rename it to thePropertyPrice in both places: the declaration and the ratio check. No other line refers to it.

This is a pure rename of a local, so the parsing, the greater-or-equal comparison and the PMI amount all stay as they are. The same cleanup covers other calculators: Oringinal, totalInterst, and dailyLeaseRate, where the value is really a money factor. The control name OringinalInvestmentInput is left alone, because renaming it would also mean editing its markup. A test only needs to show that results are unchanged, for example that 0.5% PMI on 200000 still adds about 83.33 a month once the ratio is 0.8 or higher.